When a model is saved and opened again, its pipes, junctions and their data come back, but its system data does not. That covers the project fluids and conditions such as temperature and its units. A reopened model should have the same fluid, property constants and conditions it was saved with. Otherwise users reopen their work and silently get different results.

Each scenario keeps its pipes and junctions as model-file lines, built with BuildData and written out under "Pipes=" and "Junctions=". Nothing does the same for ComponentData.SystemData, so the fluids and conditions are lost on save. I want the system data serialized as one comma-joined line per scenario, written after the junctions, read back in ReadAllScenarios, and parsed when a scenario is loaded. On the Fluid side, AppendData writes the fluid's primitive and string fields through the shared reflection helper. It then writes the mvarConst dictionary as a count, and each entry as its key, the array length and the values. ReadData mirrors this, clearing mvarConst first and reading a count of zero when the queue is already empty. Walking the fields by reflection saves me from listing every field by hand, and ordering by MetadataToken keeps the write and read sequences the same.

Strings go through RemoveFluidComma and AddFluidComma, so commas inside names don't break the split. Doubles go through CDecimalWrite and CDouble(…, True), so the decimal separator survives locale changes. Older files don't have the line, and an empty SystemDataLine leaves the current system data untouched. The save/open test should check that the fluid name, temperature and temperature units come back as saved.